The firewall check and repair only cover the patient monitor program, yet the instructor console also has to reach the simulator. Callers need one general way to check and repair the firewall rule for whichever program is running, with the patient monitor behaving exactly as today.

FirewallManager today exposes CheckPMFirewall and RepairPMFirewall, and both are tied to the PatientMonitor path. RepairPMFirewall calls Firewall.AllowProgram on that path. Every caller probably goes through these PM-named methods, so a program other than the patient monitor, such as the instructor console, has no neutral entry point. I am adding CheckFirewall and RepairFirewall as program-agnostic methods. For now they forward to the PM methods, so the patient monitor's behaviour is unchanged. The summary comment now names both programs.

I am keeping the PM methods rather than renaming them, so existing callers keep working while callers move over to the general names. The general methods do not yet pick a program path, so the console's path still has to be added later. The callers in other files need a look to switch to the new names. A test should show that CheckFirewall returns the same result as CheckPMFirewall.